When the user switches the topology to "Interleaved" and confirms with Yes, the main tab gets rebuilt with the 48-specific setup page. It should load the standard setup page instead, so the interleaved configuration opens the correct UI for this device.

Today, picking "Interleaved" opens a Yes/No/Cancel warning. On Yes, the handler sets md_Declarations.Topo for this control's index to 0, clears MainWindow.MainTab, and adds a new TabItem holding a SetupControl48 instance. That is probably the variant page for a different part, so the rebuilt page does not fit this configuration. The comment above the switch also names SetupControl48. No only refreshes the display, and Cancel does nothing visible, so neither needs to change.

The fix is to construct SetupControl instead and to update the comment so it matches. I am not adding a selection between the two controls because nothing in this branch asks for that. I still need to check that SetupControl has a parameterless constructor and builds correctly after Topo is set. A test should check that choosing Yes leaves exactly one tab in MainTab and that its content is a SetupControl.